The chat tests for the offers under an answer cover the options, Change and the money offer, but nothing checks the Move offer on a kept fact. The test should say a fact, press Move, choose an area, and confirm that the bubble reports the move and that the profile records the new area.

OffersUnderAnAnswerAct presses the offers that appear under answers, but a kept fact's Move offer goes untested. Move opens a shortcut menu of areas rather than a dialog, so Ui.OnDialog will not reach it. I need a helper that finds the visible ContextMenuStrip. The plan is to reach it through the toolstrips list that Mono's ToolStripManager keeps privately, and take the last visible one. It is reflection, but it follows the same pattern as Kit.Field and Kit.Click. After I click "Other", the test waits until the bubble's _note reads "Moved to Other.". It then checks that the first fact from /api/profile has area "Other", so both the screen and the store are pinned down.

Bubble.Note currently only sets _note and invalidates. An added note line probably changes the bubble's height, so it should also ask its parent Stack to Relayout. Otherwise the note could be drawn cut off. I'll make that change at the same time and update the test's opening comment to mention the fact moving.